When a match ends, in victory or defeat, the end screen is supposed to clear the gameplay crosshairs. Right now the crosshairs are shown instead, so they sit on top of the win or lose panel. The crosshairs should be hidden at match end, and the helper's name should make its effect obvious to whoever calls it.

In the end-of-match handler of BulletShotRegistry, both the IsWin branch and the else branch hide the RadarController. They then call mainUIEvent.VisibleAll() before playing the win or defeat sound and activating goWin or goLos. VisibleAll's doc comment says "Hides every crosshair." Its body does the opposite: it iterates the CrosshairTarget children and calls Visible() on each. So the intent of this helper, and of these callers, was hiding, and the implementation is inverted. I'm changing the body to call Hide() and renaming the method to HideAllCrosshairs. I'm not keeping the old name and only swapping the body, because a method called VisibleAll that hides things would just invite the same mistake again.

The rename means every caller has to change. These two branches are the ones I know of, and a project-wide search should confirm there are no others that actually relied on showing crosshairs. A test should end a match in each outcome and check that every CrosshairTarget under mainUIEvent ends up hidden once goWin or goLos is active.